Today the entry point only builds the metagame on a client, and on a dedicated server it only starts the server. Nothing builds the match itself: its network objects and prefabs, and on a client the game and chat applications. So entering a match from the metagame leads nowhere, and the server console's map commands have no match to act on. The match has to be built on both sides before the network starts, so clients can find their objects the same way the server spawns them.

Right now Awake branches on Application.isBatchMode. In batch mode it calls StartDedicatedServer and returns. Otherwise it calls BuildMetagame, which creates the MetagameApplication root inactive, adds model, view and controller children in the order BaseApplication needs, switches the root on, and returns nothing. Nothing sets up a match. The client-side match setup also needs to show the game and chat when the metagame enters a match, so it needs a handle on the MetagameApplication that BuildMetagame creates.

I'm making ApplicationEntryPoint partial and declaring a partial void BuildMatch(MetagameApplication). The match wiring then lives in its own part, and this file stays about lifecycle ordering. ServerCommandListener gets the same treatment with ExecuteMatchCommand and ApplyRulesSettings. BuildMetagame now returns the MetagameApplication it adds. On the client I call BuildMatch(BuildMetagame()). On the server I call BuildMatch(null) before StartDedicatedServer, because the network objects must exist before the network starts. Passing null keeps one entry point for both sides, so I don't need two methods. Because a partial method without an implementation compiles away, the call sites stay valid even where no match part is built.

Order is the main edge case. BuildMetagame activates its root before it returns, so the metagame's Awakes have already run when BuildMatch gets the application. The match part has to cope with that. It also has to treat null as "server, no client apps". A test should check that in batch mode BuildMatch runs with null before the server starts, and that on a client it gets the same MetagameApplication instance that sits under the entry point.